The vampire girl's bat and illusion powers look up their durations and cooldowns in the GUI cooldown table by bare numbers: slot 1 for the bat and slot 2 for the illusion. If that table is ever reordered, the powers silently read the wrong timers, and nobody reading the code can tell which slot belongs to which power. Each power should look up its own slot through the names the project already uses for it. Separately, the fear emote shown on a dangerously fast fall takes its duration from a height value. It should be given its own short display time.

Right now the class reads `LevelGUIManager.COOLTIME[2]` into `ILL_TIME` and `COOLTIME[1]` into `TB_TIME`. The dynamic-power switch repeats those literals. It checks `gm.coolTime[1] <= 0` before `trIntoBat()`, compares `gm.coolTime[1]` against `COOLTIME[1] - 0.5f` before changing back, and checks `gm.coolTime[2] <= 0` for the illusion. The summary comment even says "indexes 2 and 1". Nothing links those numbers to the powers, so a change to the table's order in `LevelGUIManager` would break this code with no error.

For the bat, the switch already uses `BatPowerDynamic.TRANSFORMATION_POWER`, so I index with `(int)BatPowerDynamic.TRANSFORMATION_POWER`. That is only correct if the enum's numeric value matches the slot it replaces, 1. I still need to check that in the enum's declaration before relying on it. For the illusion, `LevelGUIManager` already exposes `ILLUSION_CODE`. I use that and do not cast `BatPowerDynamic.ILLUSION_POWER`, because the enum's value probably does not match the table's illusion slot. `ILLUSION_CODE` is the table owner's own name for it, so that is the safer source. I need to confirm that `ILLUSION_CODE` equals 2, or behaviour changes. Both field initializers read these values as static members, so declaring them at the field level still works.

The half-second guard against leaving bat form keeps its meaning. Switching back is allowed only while the remaining bat cooldown is more than 0.5 below its full value. I only change the index on both sides of that comparison. I also update the summary and inline comments so they no longer quote slot numbers.

The fear emote is separate. When a fall faster than `MAX_VFALL` sets `waitOnCrush`, `em.setEmote(EmoteStatus.FEAR, TB_HEIGHT)` passes a height as the emote duration. I replace it with a plain 0.2f duration, which makes the emote a short fixed flash and stops tying it to the bat height. A test should check three things. The bat's duration, readiness check and early-return window must still use the same cooldown slot as before. The illusion must still gate on its own slot. The fall emote must show for 0.2 seconds no matter what the height setting is.